The SoundCloud request helper leaves HTTP responses open after reading a Location header or a POST body. Repeated calls, such as fetching stream URLs over and over, pile up open connections to the server. Each call should release its connection once it finishes.

In the SoundCloud request helper, the stream-URL lookup casts GetResponse to an HttpWebResponse, reads the Location header and never disposes the response. The POST path reads the body through a StreamReader and leaves both the reader and the response undisposed. With keep-alive, every call can hold a TCP connection until the finalizer runs, so looping over GetStreamUrl can keep a growing number of sockets established. I wrap each response, and the reader too, in using blocks so both are closed when the method returns. In the POST method I read ResponseLocation before returning, inside the using, so it is still set. Relying on connection limits or on calling Close by hand would not cover exceptions. The WebException catch path probably needs a look as well, since an error response may carry its own stream.

The test keeps the existing assertions. It then counts Established TCP connections whose remote port matches the test server, calls GetStreamUrl five times, and asserts the count grows by no more than one.